Renaming a variable or an alarm in the configuration rename service does not persist the new name to the right place. The commit and undo callbacks of both operations go through generic commit helpers, and the alarm path even uses a folder commit. Each rename, and its undo, should save the name of the specific variable or alarm being renamed.

Today the variable rename operation's apply and revert delegates call CommitAsync(id, newName) and CommitAsync(id, oldName). The alarm rename operation's delegates call CommitFolderAsync with the same arguments. The alarm case is plainly wrong: renaming an alarm would run a folder commit for that id. The variable case relies on a shared CommitAsync whose target is unclear. The related user asset path is moving in the same direction, to userAssetService.RenameAsync, so the generic helpers are probably being retired.

I'll give each kind its own save routine, SaveVariableNameAsync and SaveAlarmNameAsync, and point both delegates of each operation at it. Undo then writes oldName back through the same path that apply used. I still need to check whether CommitAsync and CommitFolderAsync have other callers before I remove them, and I have to write the two save methods against the right stores. A test should rename an alarm, confirm that only the alarm's name changes and no folder is touched, and then confirm that undo restores the old name. It should do the same for a variable.